The help and documentation menu test is currently the only place that fakes the desktop opener and records what it is asked to open. Newer tests also need to check what the program hands to the opener, and copying that setup into each one invites drift. Tests need one shared way to run an action with the fake opener in place and get back what was opened.

Right now HelpAndDocumentationMenusListTheirEntriesAndOpenThem sets everything up inline. It makes a bin folder under ProgramFolder.UserDir and deletes any old opened.txt. It writes a small xdg-open shell script that appends its first argument to that file, runs chmod +x, and puts the folder at the front of PATH. Then it clicks the menu items and polls up to 50 times, sleeping 100 ms each time, until the file has at least two lines. Other tests, probably the pins/checks/log ones, need the same thing, so I am moving it into a static helper on the ProgramFolder fixture. The helper takes the action and the number of expected requests, and returns the recorded lines.

Because several tests will call it in one process, unconditional prepending would stack the bin folder onto PATH again and again. So I only prepend when PATH does not already start with it. Deleting opened.txt at the start keeps one test's results out of the next. If the file never appears, the helper returns an empty array instead of throwing, so the test's assertion reports the mismatch. The menu test should still assert that both clicks open the user guide URI.